The valve control panel no longer builds against the current shared libraries. When something fails, it reports to the instrument message log with a message-type value that the log type no longer offers; the error category is now called ERROR. Its grid-reading code also calls the cell-conversion helper by its short name `Util`, which no longer reaches the helper in `SzUtil`. The panel should compile again and behave as before: failures logged as errors, and program times, valve operations and valve settings read from the grids correctly. The other control panels need the same correction.

This panel reads its grids through a shared cell-conversion helper. It uses that helper for the program time, for each valve's operation string, for the use checkbox and valve id in the settings grid, and for the previous and next row times when it validates a new time or fills in a new row. When an operation throws, it logs the message and stack trace, then adds an entry to the instrument's message log tagged `WinMsgLog.MsgType.F`. Neither piece builds any more. The message-type enum now exposes the error category as `ERROR`, and the short name `Util` no longer resolves to the helper.

The naming problem is probably caused by the `SelbeRo.Util` namespace, which holds things like `NoSeqException`. The panel sits in `SelbeRo.CtrlUC`. C# looks up a simple name through the enclosing namespaces before it looks at using directives, so a bare `Util` most likely binds to the `SelbeRo.Util` namespace and not to the `Util` class in `SzUtil`. `ConvertCellValue` then cannot be found. I could add a using alias, or rename the namespace. An alias would hide the conflict in a file header where it is easy to miss. Renaming the namespace would touch far more code than this. Writing `SzUtil.Util.ConvertCellValue` at each call is explicit, and the code already qualifies `SzUtil.Lang.PS` the same way, so I'll go with that.

For the log call, I map the old value to `WinMsgLog.MsgType.ERROR`. The old member was simply named `F`, so it is unclear what it meant, but it sits in a catch block right after `log.Error`, so it was clearly meant as an error report. Other panels probably spell the same category differently today, as `Error` or as a Chinese-named member. They should all end up on `ERROR` so the message log classifies these failures the same way everywhere.

None of the grid logic changes. The conversion casts to float, string, bool and int stay as they are. The time-ordering check keeps its bounds, including the `rowId + 1 < dgvProg.Rows.Count - 1` upper limit. The lookup from operation text to operation code still goes through the parallel lists `OpeStrs` and `Opes`. Filling in a new row still takes the previous row's time plus 0.1, or 0 for the first row. The only point to confirm is that `SzUtil.Util.ConvertCellValue` is the same helper the short name used to reach, with the same signature and return behaviour. If it converted null or empty cells differently, the null check on operation cells and the time comparisons would behave differently.

The same library update very likely breaks the other control panels in `SelbeRo.CtrlUC` too: the pump, detector and sampler panels and any others. Each one needs its unqualified `Util.ConvertCellValue` calls qualified and its message-type members renamed. Some of them may also refer to other enum members that were renamed, such as detector status values, method-group types or audit item kinds. Those need to be mapped by meaning, not guessed. I will take the full build as the list of places still to fix.

Tests should check that the grids still produce the same data. A program row should give the expected `ValveProgData` time and operation codes. A settings row should give the right `Use` and `Id`. A time that is not strictly between its neighbours should still raise the localized "must be greater or less than" message. When an operation fails, exactly one message-log entry should be added, with type `ERROR` and the panel's name.